The template editor's quote prefix text box has confusing names: the code that saves and loads a template uses an unreadable field name, and the form layout calls the same box a currency box. Give it one clear name that says it holds the quote prefix, so the code is easier to maintain and less error-prone.

When a template is saved, this code copies KfXYPTpewy.Text into SetTemplateQuotePrefix. When a template is loaded, it writes quotePrefix back into KfXYPTpewy.Text. The name KfXYPTpewy says nothing about what the box holds. The form layout places a box at (9, 237) with tab index 4 and names it currencyTextBox, even though it probably holds this same prefix. With two names that both mislead, the next person can easily edit the wrong field. I'll give the control one purpose-based name, quotePrefixTextBox, and use it everywhere. Renaming the control in the layout and pointing both the save path and the load path at it is simpler than adding a comment or a wrapper property.

The layout's field declaration and every reference have to change together, or the build breaks. I still need to search the project for leftover uses of KfXYPTpewy and currencyTextBox. The location, size and tab index stay the same, so nothing on screen changes. The layout also renames pickBackColorButton to pickFontColorButton, and its click handler stays PickFontClick. A test should check that a quote prefix typed in the box survives saving and reloading a template.